The test suite asserts collection sizes with Assert.Equal against a Nodes.Count value. xUnit's analyzer flags this pattern. A failure also only reports two numbers, with no sign of what the collection held. The wanted outcome is collection-size checks written the way xUnit intends, giving clearer failure output and no analyzer warnings.

Two tests check tree node counts by comparing Nodes.Count to a literal. One expects 0 for "All Books" after start-up with the copied DocManage.idm. The other expects 1 for "All Books/Plans" after a chapter-name error and a Tool call with an empty type. xUnit's analyzer warns on Assert.Equal with a Count of 0 or 1 and suggests Assert.Empty and Assert.Single. Those also print the collection's contents when they fail, which helps when the tree ends up in an unexpected state.

I am swapping in those two assertions and nothing else, so the meaning of each test stays the same. Nodes is probably a WinForms TreeNodeCollection, which is non-generic. I still need to confirm that the non-generic IEnumerable overloads of Empty and Single accept it. Any other Count comparisons against 0 or 1 elsewhere in the project would deserve the same treatment, but this file is the one in hand.